The crystal bonus round that appears after the player finishes three match-3 levels has no test coverage for how it pays out. What needs checking is that the crystals a player picks are added to their point total and saved, and that choosing skip in that round adds nothing. If either path regresses, players could silently lose earned points or gain free ones. A test is wanted that plays three lost levels, returns to the house, and checks both outcomes against the shown balance and the saved player data.

The house tests already drive the game through scripted commands such as click, wait and show, and they check the text output and the saved data, using helpers like Saves.Write, Saves.ToHouse and Saves.Player. I want the same approach for the crystal round. Per the task, it appears after three match-3 levels. The quickest way to get three levels done is to start each one, pick the timed mode, wait long enough to lose on time, then press back on the try-again window. I put that sequence in a constant, along with a crystal-picking sequence that clicks the cloned crystals twice and then shows the crystals counter.

The reward is random, so I can't hardcode it. I parse the shown crystals_count value with a regex and use it as the expected increment. I also bound it with InRange between 30 and 300, so a zero or garbage payout fails loudly rather than passing trivially. The save starts at allPoints=1000, with hints off and studyFallCr=1, which probably suppresses the tutorial. With that base, the shop's pointsCount text and the saved allPoints must both equal 1000 plus the parsed amount. I also assert that pointsCount is actually shown, so the text match isn't coming from some other object.

For the skip path I reuse the same host. That means the save already holds the increased total. I play three more lost levels, pick crystals, and press the panel's skip button. Both the displayed total and the saved total must stay unchanged. That pins down that skip pays nothing, even after crystals were picked. The waits are generous and probably need tuning if the animations change.